Rendering this control to HTML throws a NullReferenceException when it has no Background set. A control without a background should still produce its inline style string, with the background portion left empty, so that export of such documents works instead of crashing.

The style-building method concatenates margin, absolute position, a width 21 pixels narrower than Size._Width and a height 6 pixels shorter than Size._Height, and the z-index. It then calls this.Background.GetHTML("background", ...) with the width minus 21, the height minus 2 and ParentDocument?.WebRelativePath. After that it appends a semicolon, a, d and a slice of GetLegendStyle. ParentDocument is already guarded with ?., but Background is not, so a control whose Background is null fails before any markup is produced.

The smallest fix is to use ?. on Background. In C#, concatenating a null string gives an empty string, so the result is just the ";" followed by the rest of the style. I am not adding a default background object, because that could change the output for controls that deliberately have none. A test should build this control with Background null, check that the method returns a string instead of throwing, and confirm that output with a background set is unchanged. Other places that call Background.GetHTML probably have the same problem and are worth checking.